The VelnoVan test fixture writes netz.mem with absolute paths to the temporary DBF/ folder. The real data/ layout uses paths relative to the data folder, so the tests do not run the way production does. Path handling that only works with absolute folders, such as picture folders under N_BILDER, can slip through unnoticed. The fixture should write relative entries ("DBF/" for everything except N_SCHUH) so the jobs resolve them against the working directory, as they do in data/.

Today the VelnoVanDaten constructor builds m_strDbf as the temp folder's absolute DBF path and puts it into netz.mem for N_DBF, N_USER, N_ARBPLATZ, N_BILDER and N_MEMO, with N_SCHUH as "./". It then sets Environment.CurrentDirectory to m_strOrdner. Production data/ lists these folders relatively, so the tests take a path the real installation never takes. I'll write "DBF/" for those five keys. The working directory is already the folder itself, so relative resolution should land in the same place. I'll keep m_strDbf as the absolute path because the tests use it to place files such as global.ini. The doc comment should say the layout mirrors data/ with DBF/ relative.

Relative paths are probably where the backslash concatenations in the importers and the XML export hurt: strings like "XML\\" or @"\Bilder\" become separators that mean nothing when the tests run off Windows. Those places move to Path.DirectorySeparatorChar alongside this. Other code that assumes GetDBF() is absolute, for example by comparing it with full paths, still needs a look. The DorraTor picture test should pin down that the dealer's picture ends up under the relative N_BILDER in the article's folder. It should cover both naming modes: the article number without separators (D200_1.JPG) when the setting is 1, and the feed's BildNr (4711_1.JPG) when it is 0.